The CalculatesTests fixture still drives parts of the UI in ways a user never could. Its Pick helper selects the matching items in a list view and then calls the list's protected OnDoubleClick through reflection. It also carries its own private walker that fills in Mono's save dialog. Other test classes are moving to shared user-input helpers. This fixture should do the same, so its steps act like real clicks and typing and the save-dialog logic lives in one place.

Pick marks as Selected every item whose text starts with sText and whose second column matches sSubgroup when one is given. It then invokes Control.OnDoubleClick on the list by reflection, once for the whole list. That skips how a real double-click works: the item under the pointer and hit-testing play no part. AnswerSaveDialog has its own recursive FindControls, which sets every ComboBox's text to msNewDB and finds the button whose caption without "&" is "Save", and AnswerSaveDialog then clicks it. The shared UserInput module now has SaveAs, which does the same walk, so this copy can go.

I'm replacing the reflection call with ClickItem(oItem, 2) for each matching item. ClickItem scrolls the item into view and clicks twice near its left edge, the icon. The filter keeps its meaning, written as an early Continue For: skip the item unless its text starts with sText, and if sSubgroup is given, also skip it unless SubItems(1) matches. One behaviour changes. Before, one double-click fired over all selected items together. Now each match gets its own double-click. That is what a user would do, but if a caller counts on a single batched event when several items match, it probably needs a look. With no match, nothing now happens at all, where before a double-click still fired.

AnswerSaveDialog becomes a one-line call to SaveAs(oForm, msNewDB), still guarded by Visible, Modal and a "Save" title. The tests should still show the picked items moved into the selection and the new database saved under msNewDB.